The test plan queries in the data layer compare Status against bare numbers: 2 for a deleted plan and 1 for an active plan. Readers must guess what each number means, and a mistyped value is easy to miss. The status filters should name the state they mean, and the query results should stay the same.

In this query, test plans are kept when they belong to the organization, have a test point mapping for an org test point, are not plan 1, have testPlan.Status not equal to 2, and are in testPlanIds. Other data methods have the same problem. Some use Status == 1 for active plans, user lookups use usr.Status == 1, and one test point check uses Status != 3. I want each of these to compare against a named enum member cast to int, such as TestPlanStatus.Deleted. That keeps the value identical, so Entity Framework still translates the comparison into the same SQL constant. A helper method would stop the expression from translating, and converting the column type would reach into the schema.

The risk is the enum values themselves. Deleted has to be 2 and Active has to be 1, or the filters change meaning without any error. Some sibling files refer to the enum as Common.TestPlanStatus, so I need to check that the namespace resolves here. A test should confirm that deleted plans are still left out and that the other statuses still pass through this query.